The user data loaded from the server ignores the alliance city, so the client has no record of the user's alliance city (its name, centre, boosts, researches, stock) at login. Alliance city screens need that state ready from the start rather than only after a later server event.

Right now the user data constructor in the Data namespace reads the boosts itself and the core fields and the help requests through FillCore and its siblings, but it never looks at an "allianceCity" node. The plugin will start raising AllianceCityReceived, and AllianceCityManager will assign User.AllianceCity from it. Until one of those events arrives, though, the property is empty even when the initial payload already describes the city. I'll add a settable AllianceCity property and a FillAllianceCity step that runs after FillCore.

The key edge case is a user with no alliance, or with an alliance that has no city. There the node is probably missing, so I'll only construct an AllianceCity when data["allianceCity"] is non-null and otherwise leave the property null. The setter has to stay public because the manager overwrites it, and it writes null when the server sends no city. A test should check two things: a payload that contains a city fills the name, centre and queues, and a payload without one leaves the property null and doesn't throw.